When a worksheet function receives the wrong number of arguments, the formula evaluator throws a CellsException of type Formula reading "Invalid formula in <sheet>:<cell>". Today each function builds that location through the cell's public parent-collection and worksheet accessors, and one file even uses a different cell-name method from the others. Every argument-count failure across all the formula evaluator files should name the sheet and the cell the same way, through the cell's internal members, so the location in the message is reliable and does not hinge on public convenience accessors.

In this file, each function evaluator starts by checking its argument count: some require exactly one child node, the averaging one rejects zero children, and one function falls through to a final throw when no branch matches. On failure, each builds the message "Invalid formula in " followed by cell.ParentCells.GetWorksheet().Name, a colon, and cell.GetCellName(). The sibling files repeat this pattern. One of them builds the cell part with cell.GetName() instead of GetCellName(), so the same error can already be worded through two different methods depending on which function failed.

The need is for one internal path to resolve the location. Inside the evaluator the cell already holds its owning collection in the field cells_0. That collection's method_11() returns the worksheet, and the cell's method_15() yields its name. These names are unclear, but they are the members the rest of the internals appear to rely on. Going through them means the evaluator reads the cell's own state rather than routing through ParentCells and GetWorksheet(). It also settles the GetName/GetCellName split, since every site will use the same call. I still need to confirm that method_15() produces the same A1-style text GetCellName() does. If it does not, the wording users see changes.

I considered a small helper on the evaluator that builds the message once. The partial FormulaEvaluator class could hold it, and it would remove dozens of duplicate string concatenations. I am not doing that here. The throws span several files, and the goal is a uniform, mechanical swap of the accessors that leaves each throw site, its condition and its message prefix exactly as they are. A helper can come later. Mixing it in now would make it harder to check that no condition changed.

Edge cases first. The argument checks themselves stay untouched. That covers Count == 0 for the averaging function, Count != 1 for the single-argument ones, the two-to-three, one-to-two and three-to-six ranges in the other files, and the null checks on GetChildren(). Those null checks are of limited use in places where Count is read before the null test. That is an existing ordering issue I am leaving as is, not something I am relying on. If cells_0 or the result of method_11() could be null for a detached cell, the message build would throw a null reference instead of the intended CellsException. The old chain had the same exposure through ParentCells, so the behaviour should be unchanged, but I will probably check how cells are constructed.

What else has to change: every file in the formula evaluator that builds this message, including the ones using GetName(). A leftover site would keep the inconsistency the change is meant to remove. A project-wide search for "Invalid formula in " together with ParentCells.GetWorksheet should catch them all. After that I need to check whether ParentCells, GetWorksheet or GetCellName still have other callers before anyone considers trimming them.

A test should pin the exact message. Put a single-argument function with two arguments into a known cell on a known sheet and calculate. Assert that a CellsException of type Formula is raised with "Invalid formula in " followed by the sheet name, a colon and the cell name. Repeat this for a function from the file that used GetName(), for a range-checked function with too many arguments, and for the fall-through throw. That confirms all paths now agree.